The shortcut setup code carries needless temporaries: a boolean that exists only to hold a directory-existence check, and a local that copies a file length just before dividing it. Inline them so the code reads directly, without any change in behaviour.

In CreateDesktopShortcut, the code stores the result of !Directory.Exists in a bool named flag and then branches on it. The name says nothing, and the value is used only once. Further down, inside the try block, a FileInfo is built from pf, name and ".exe". Its Length goes into a local named length, and the only use of that local is to compute length / 1024L as a string. I can put the condition straight into the if, and divide f.Length directly. I could rename the locals instead, but a temporary that is read once adds nothing.

Behaviour must stay the same. The directory is still created only when it is missing. f.Length is still read inside the try, so a missing file still throws FileNotFoundException and the existing catch still handles it. The integer division by 1024 is unchanged. No other code needs to change. Existing tests should pass as they are. A test could confirm that a missing directory gets created and that the size string equals the byte count divided by 1024.